The code generator has confusing and misspelled local names, such as OParentName, td, ss, AllTYpes, newClassDesriptor and listOfClases, plus some needless temporaries. This makes the schema-to-class logic harder to read and maintain. Clean up the naming and these small redundancies without changing any generated output.

In this method, OParentName first holds the element's own "name" attribute. When the type is a reference, it is overwritten with the referenced type definition's "name" attribute. That value then builds the enum type name by appending "enu", or the type falls back to "string". The leading "O" and the capital letter make it look like a field or type, not a local. I'll rename it to parentName at the declaration, the reassignment and the PType expression. Nothing else in the logic changes. That includes the possible null from FirstOrDefault in the comments line, which I leave alone here.

The same sweep covers the other generator files: td becomes defaultValue, ss becomes targetNamespace, ConverPropertyType becomes ConvertPropertyType, AllTYpes becomes AllTypes, and so on. It also removes a pointless string.Format call and some single-use return temporaries. Renaming private members means checking every call site, and probably other files reference some of them. A regression test should confirm that generated code is byte-identical for a sample schema, especially that enum names still end in "enu".